The Cash Cove win and bet panel has nowhere to show the result of the last round as the server reported it. That result is the period, the winning symbols, and the bet and odds of each win. Checking a round against the server means digging through logs. The panel should be able to display that summary when a label for it is wired up, and do nothing when it isn't. The panel's number formatting and count-up animations should also use the same shared helpers and game-state access as the rest of the game, so every amount is formatted the same way.

Today the panel drives every amount through helpers with unclear names. TweenHelper.jtg counts the free-game total from 0. TweenHelper.jth pulses the label's scale for 1.5 seconds. TweenHelper.jte counts the common total win from an origin. TweenHelper.jtj turns the double win into a long. Every final value is written with NumberFormatter.bds. The game state is read through UIGame18Root.jvo().jvf() and compared with GameStateKind. The behaviour is fine, but nobody reading the code can tell which call does what. The rest of the game is moving to UiAnimationHelpers, WelrovoUtils.CountByDot and UIGame18Root.Instance.curGameStatus. The count-up setters inside UiAnimationHelpers now also format with CountByDot, and the new player info seat uses it for jetton, bet and win. If this panel keeps the old formatter, the final value written in OnComplete could differ from the intermediate values the tween just showed.

So I am mapping each call one to one, without changing the flow. jtg becomes TweenTextNumberShort and jth becomes PulseTextScale. jte becomes TweenTextNumber with the same false argument, jtj becomes ToLongValue, and bds becomes CountByDot. The state check becomes a comparison of curGameStatus with GameStatus.enGameState_In_CommonGame. I considered leaving the old helpers in place as thin forwarders, but that keeps two names for one thing. Every caller here is in this file and easy to update, so I'll call the new names directly. The timing, the delay handling, the _tweenerLst bookkeeping and the reset of localScale to Vector3.one all stay as they are.

There is one thing I want to check rather than assume. AnimateTotalWin and AnimateTotalWinDelayed read the current label text back as the origin, stripping only commas before long.TryParse. That only works if CountByDot groups with commas. The player info class describes its amounts as grouped by commas, which suggests it does, but the name hints at dots. I'll look at CountByDot before relying on this. If the separator differs, the parse fails silently and the origin becomes 0. That would be invisible in the common game, where the origin is forced to 0 anyway unless keepOrigin is set, but it would reset the count in other states.

The result log is a new serialized Text on the panel with a setter that writes the string it is given. Not every prefab will have the label, so the setter must do nothing when the field is unassigned, the same way the other setters guard each label. The panel only displays the text. Building it from the server reply belongs with whatever handles that reply, probably the root or game controller, and that caller still needs to be written. The label also has to be added to the prefab and assigned in the inspector.

Other code moves in step. The reel controller's status enum becomes ReelStatus, with Stopped replacing None. Some of its methods, such as bibf (now GetReelStatus), and the root lookups get readable names, while jze keeps its old name. UiAnimationHelpers opens the bank pages through UIManager.ShowPage. Any other place that still calls the old TweenHelper or NumberFormatter names needs updating, or the build breaks.

A test should fix these behaviours in place. In the common game without keepOrigin, the total win counts from 0. With keepOrigin, or in another state, it continues from the value shown. The final text of both the landscape and portrait labels equals CountByDot of the target. The free-game labels end at scale one after the pulse. The log setter writes the text when the label exists and is harmless when it does not.